The physical-to-demat status report returns inflated, wrong rows. Each header record from tblphysicaltodestat is paired with every detail record in tblphysicaltodestatdet, not just its own. The report should show each request only with its own detail lines, matched by firm and DRF number.

The query lists tblphysicaltodestat, tblclmast, tblrtamast, tblphysicaltodestatdet, tblisin and tblphytodemrejectioncode in an old-style comma FROM. The WHERE clause filters the header on nfirmnumber and outer-joins the header to tblclmast on nfirmnumber and cclientboid. In what I can see, nothing ties tblphysicaltodestatdet back to the header, so each header row probably gets paired with every detail row. That would explain the duplicated and mismatched output.

The fix is to join the detail table to the header right after the firm filter, on nfirmnumber and cdrfnumber. I'm making it an inner join, not the (+) outer form used for tblclmast. The other conditions probably reach tblisin and the rejection-code table through the detail table, so a header with no detail has no meaningful row here anyway. I still need to check how the joins to tblisin, tblrtamast and tblphytodemrejectioncode are keyed. If they go through the detail table, this join alone ends the duplication.

A test should take two DRFs in one firm, each with its own detail lines, and check that each line appears once, under its own DRF only.